The stage-job tests never check that an equipped spirit's aura actually reaches a hero in battle. Issue 47 reports that the Archer carrying the Wisp should get its aura buff (attack +10) during a fight. We want the existing second-stage battle test to cover this, so the aura cannot silently stop working while the battle still ends in victory.

BattleIsFoughtToItsEndAndWon currently starts the stage and runs frames for at most 36000 frames (ten minutes of game time at 1/60 s per frame), stopping early once the game end state is nonzero. It then pumps until the result panel appears. Nothing equips a spirit beforehand, so the aura path is never exercised. I want to extend this test rather than write a new one. It already sets up a real battle, and checking the buff there shows the aura works in the same fight that has to be won.

Before StartStage I send an EFSpiritEquip request through World for charGrp 102 with spiritGid 5001. The character in the reply goes into NetdataManager.SetCharacter so the stage loads the Archer with the Wisp. After the start I find the Archer in teamController.PlayerList by group index 102 and read GetAttackDamage. Then I run 60 frames, about one second, and assert the value is exactly 10 higher. The snapshot has to come after StartStage and before those frames, because the aura probably applies on a tick and not at spawn. If the buff were already present at spawn, this check would fail and need rethinking. The assert uses exact float equality, which should hold for an integer addition of 10. The rest of the test stays as it is.